The opposite-sign (alter-ego) feature for vertical traffic signs works, but its code is hard to read. Variable names are misspelled, mixed-language or misleading. A sign object is created and then thrown away at once. Parentheses serve no purpose, and some usings and locals are never used. The sign's height and width in particular are hard to tell apart when reading the offset math. Please tidy this code so the names say what the values are and the dead code is gone. Placement, attributes, descriptions and groups must behave exactly as they do now.

In the command that builds opposite-side views, the sign is held in `znakNexplorable`. It is first set to `new VerticalSign()` and then immediately overwritten by `factory.createSign(per.ObjectId, texts, null, out grupaZnaku)`. The first object is never used. In `alterSideView` the extents of the new block reference are measured while its rotation is 0. `sigth` holds the height; only a trailing comment says so. `sigthx` holds the width. These values drive three offsets: `2 * sigth` along Y from the main view to the alter-egos, `sigth` for syncing attributes, and `(-2 * sigthx, sigth)` for the description's Symbol attribute. Each is rotated by the same matrix. With names like these it is easy to swap height and width by mistake, and the misspelling hides what the numbers mean.

Because this is cleanup, I'll make it a pure rename plus dead-code removal and not restructure anything. The offset logic could be pulled into a helper, but that risks changing geometry I have no reason to touch. So I'll rename the sign variable to something short and neutral and the two extents to a height and a width. I'll drop the redundant parentheses around `grupaZnaku` and `newSV` in the group append, and leave every expression's arithmetic as it is. The comments about the height and the side-matching vector can stay.

The one change that is more than a rename is dropping the throwaway `new VerticalSign()`. A plain declaration is fine for the compiler, since the variable is definitely assigned by the factory call before any use. I still need to check that the `VerticalSign` constructor has no side effects, such as touching the drawing or registering anything. If it does, removing it would change behavior. Probably it is just an empty object, but I'll look before relying on that.

Related files in the same namespace need the same treatment. The block-creation routine calls its target name `E17_szablon`, though it builds a generic name by putting "8" into the fourth character of the source block name. A descriptive name fits better there. The alteregos list loader fetches the editor into `ed` and never uses it, and that is the only reason it imports the `Application` alias. Both can go once I confirm nothing else in that file uses the alias. The command entry file has an unused `text` alias for `VTexts`. Its local is named `OppositeSignTest`, which wrongly suggests test code. I'll check that nothing there refers to `text.` before removing the alias.

Edge cases are mostly about leaving calls untouched. The `Substring` calls on `ObjSelected.Name` and `newName` stay exactly as they are, including the start index and any length passed to each. Each `alterSideView` call keeps the same argument order, and only the sign variable's name changes. The `try` around the group append keeps its structure. I'll confirm that no other reference to the old local names remains, or the build will catch it.

For testing, a successful build shows the renames are complete. Behavior should be checked in the CAD host. Run the OppositeSign command on a sign that has a template alter-ego and on one resolved through the alteregos list. Confirm the new view still sits two sign-heights away along the rotated axis and is turned by pi. Its attributes should still be synchronized, and the description's Symbol should be offset by minus twice the width and one height. The new reference and its collection should still end up in the sign's group. Existing block names should still trigger the early return in block creation.